Pressing Back while the pack manager is open correctly exits pack-manager mode and leaves the menu open. After that, though, further Back presses are ignored, so the menu can no longer be closed with Back. The first Back should leave the pack manager and the second should close the menu.

MenuBase has a per-instance guard, m_Dissabled, so a Back press acts at most once for each menu instance. When ManagerPacks.GetInPackManager() is true, the handler calls SetInPackManager(false) and returns early, and the menu stays open. The guard has probably already been set earlier in the handler by the time that branch runs. If so, the press that only leaves the pack manager uses up the single allowed press, and the real closing press is then swallowed. The fix is to clear m_Dissabled on that early-return path. That keeps the guard for the press that actually closes the menu, which is the double-trigger it exists to prevent during the outro or Animator close.

I could instead move the guard check below the pack-manager branch. Resetting the flag is the smaller edit and leaves the order of the handler as it is. I also want the class summary to say the guard applies to the closing press only.

The existing Escape test needs to change. It should open the options menu, post the "ManageMonstersSettings" notification (which probably puts the menu into pack-manager mode), and press Escape once. At that point it should assert that "Menu_Base(Clone)" still exists. It should then press Escape again and assert the menu is gone.